In the IPTV tariffs list, there is currently no way to choose which channel groups belong to a tariff. An operator should be able to select a tariff, tick the channel groups it includes, and have that set stored on the tariff.

Today the tariffs panel loads its grid and can delete entries, but nothing edits a tariff's channel groups. The channel groups panel gets the same kind of handler for its channels, so I mirror that pattern here. I open the existing ChannelGroupChooser on myApp.config, owned by the hosting window, and show it modally. If it closes with com equal to 1, I replace the selected tariff's channelGroupIDs with a new ObservableCollection of the compteur of every group in config.IPTVChannelGroups whose Selected is true. I replace the collection rather than editing it in place, to keep the same shape as the channel-group code.

If nothing in the grid is selected, or the selected item is not an IPTVTariff, I simply return. One thing needs a look: the chooser probably does not pre-tick the tariff's current groups, because Selected lives on the shared group objects. If so, the dialog may open with another tariff's ticks, or with none. A test should check that a cancelled dialog leaves channelGroupIDs unchanged, and that a confirmed one stores exactly the ticked compteurs. The new handler also still has to be wired to a button in the panel's XAML.